When weld logging starts, the PowerWaveManager executable is launched for each master machine and each of its slave objects, but its path is built by gluing a hard-coded backslash onto the configured executable folder. If that folder is configured with a trailing separator, or left empty to mean the current directory, the resulting path can be malformed or point to the wrong place. The launch should find the executable however the folder is written.

At the moment, for every master SubArcMachine, after StartWeldDaq, the code starts PowerWaveManager.exe once for the master and once per entry in slaveEnObjects. Both calls build the program path as execFolder + @"\PowerWaveManager.exe". That works only when execFolder has no trailing separator. A value like "C:\Tools\" yields a doubled backslash, and an empty execFolder yields "\PowerWaveManager.exe", which is rooted at the current drive instead of being relative to the working directory. I'll use Path.Combine(execFolder, "PowerWaveManager.exe") in both places. It adds a separator only when one is needed and returns the bare file name when the folder is empty. The class already uses FileStream, so System.IO is probably imported, but I'll confirm Path resolves.

I'm keeping this to the executable path. The -weldview argument still joins logFolder with a literal backslash, and the debug_out FileStream path is built the same way. Those have the same weakness, but they are file arguments rather than the program path, so I'm leaving them alone for now; they are worth a follow-up. Path.Combine also ignores execFolder if the second argument is rooted, which can't happen with a constant file name. A test should check the resolved program path for execFolder with and without a trailing separator, and for an empty value, for both the master and the slave launches.